Restoring a cloud save does not fully persist. Sign-in progress, free box state, tutorial progress and the purchased no-ads state come back in memory, but they are lost on the next launch. The daily reset of endless tickets is also not written to disk. Everything a cloud load restores should survive a restart.

After a cloud snapshot loads, the restore path calls updateHUD, updateText and saveGameData. It then saves only skins, endless stars and skills through saveSkinState, saveEndlessData and saveSkillData. The other restored state stays in memory only: signDay and its sign data, the free box data, GuideManange.guideIndex and isAdState. When the app reboots, it reads the stale PlayerPrefs. The daily reset block has a similar gap. It refills endlessEnterTicket and endlessGetEnterTicket to their maximums but never saves them, so I add saveEndlessData() there.

In the restore path I call the existing per-area savers, saveSignData, saveFreeBoxData and GuideManange.saveGuideData, rather than writing a new bulk save. I call saveAdsState only when isAdState == 1. That records a restored purchase but does not write a 0 over a local no-ads flag. I also break the crowded one-liner into separate calls and update the comment. The test sets isAdState, signDay and guideIndex before the snapshot. It asserts that PlayerPrefs "guideIndex" is 17 right after the load, and that ads and sign state survive Host.Boot.